This survey questionnaire template source file still imports namespaces it no longer uses. Those imports get in the way of building it together with the other CRM parts and the new test project. The file should import only what it uses, so that assembly compiles cleanly.

The file opens with using directives for SelsaRo.U8.CRM.DataAccess.Common, SelsaRo.U8.CRM.BO.Parameter and SelsaRo.U8.Framework.Services. Its data work now appears to go through SelsaRo.U8.CRM.Persist and SelsaRo.U8.CRM.Persist.SurveyAction. Those three imports are probably leftovers. If their namespaces are not present in the assemblies this project references, they stop the build. At best they hide which dependencies the file really has. I drop only those three. The directives for DataAccess, Framework.Entity, LoginContext, Common, BO.SurveyQuestionaryTemplet, ViewData.SurveyQuestionary and the persist namespaces stay.

I still need to check the body for any type that is resolved only through the removed namespaces, such as a parameter helper, a DAC helper or a service locator. If one turns up, it needs a fully qualified name or a persist call in its place. The proof is that the assembly compiles. After that, the job tests and rule tests that rest on it should build and run as they do now.